The built scenes leave out most of what the real ones have. The Lobby and slot scenes have no banner or interstitial ads, and Fruits and Vegas never show an interstitial. Play, classic, lobby, home and reload buttons are missing, so a test cannot move between scenes the way a player does. The music and SFX sliders are plain objects that call nothing when moved. I want the scenes wired as the game wires them, so that tests can cover banner display, interstitials on scene change, rewarded ads, reload and volume control.

Today `Scenes` registers four scenes. Lobby gets a popup ad, two bare sliders, a no-internet canvas, the wheel and free coins. SampleScene gets the slots, wheel and coin buttons. Fruits is an inline lambda around `Slots<GameControlFruits>`. Vegas builds its slots plus line buttons. No scene holds an ads manager, a `SceneTransition`, a reload button or an `Interstitial`. The `Slider` helper just adds a `Slider` component and never hooks `onValueChanged`. So moving a slider never reaches `MusicVolume` or `SFXVolume`, and nothing about navigation or ads can be driven from a test.

I'll put the navigation setup in one helper, `Transition()`, used by Lobby and SampleScene. It makes an "Ads" object carrying `ADS` and `AdsManaging`, and a `SceneTransition` whose `adsManager` is that `AdsManaging` and whose `transitionAnimator` is an `Animator` with `stateLength` set to 1f. It also adds a "reload" button bound to `SceneReloader.ReloadCurrentScene`. Lobby then gets "play", which calls `LoadSceneWithTransition("SampleScene")`, plus "classic" and "lobby" bound by name to `OpenSecondScene` and `OpenHomeScene`. SampleScene gets "home", which calls `BackToHome("Lobby")`.

The obvious shortcut is to put all of this inside `Slots`, since every slot scene goes through it. I won't. `Interstitial` shows every ad it loads, and it now starts loading from its own setup. A scene holding both it and `AdsManaging` would show interstitials for two reasons at once, and the counts would be meaningless. So `Interstitial` goes only into Fruits and Vegas, and `Transition()` only into Lobby and SampleScene. That is also why Fruits becomes a named method instead of a lambda, and I'll leave a comment there saying why.

For volume, `Slider` takes a `UnityAction` and adds a listener that ignores the value and calls it. Lobby passes its own `MusicVolume` and `SFXVolume`. The slot scenes have no lobby, so `Slots` adds an `AudioPrefab`. It assigns the new sliders to both the control's private fields and the `AudioPrefab`'s `_musicSlider` and `_sfxSlider`, and passes the `AudioPrefab`'s volume methods. Lobby gets a "click" button and the slot scenes a "settings" button, both bound to a method named `cli`. The name is unclear, but it is what the components expose, so I bind it by string like the other buttons.

Edge cases: the new buttons pass a null parent, so the `Button` helper must accept that; I should check that this doesn't hide or drop them. `Animator.stateLength` decides when the scene actually switches, so the transition tests depend on it. The Host dump should list which panels are shown and each slider's value. I also have to keep the Vegas lighting lists untouched by the new objects.

Tests should pin down a few things. The banner shows once the SDK starts in Lobby. Tapping "play" shows one interstitial, and the scene stays Lobby at 0.95s but is SampleScene shortly after 1s; "home" works the same way in reverse. A failed interstitial load retries after 2 and then 4 seconds, and the delay resets after a success. A rewarded ad waits until it is ready and the next one loads afterwards. In Vegas, `Interstitial` shows the ad it loads once the network returns. Reload opens the active scene afresh and drops state such as a raised bet.